The WPF layer still writes its trace messages through an older tracing surface, and the level names it checks are inconsistent across classes. Tracing in this layer should move to the unified Devart.Foundation tracer, using one level vocabulary, so that verbose diagnostics such as the unknown-window-content message keep appearing exactly when the tracer's verbosity permits.

Right now, when the window content has an unknown derivation, the code checks `m_fineTracer.Level >= TraceLevel.Debug` and calls `WriteLine` with a format string and three arguments: the editor type name, the document type and the content's full type name. The window is then shown either way. Other classes in this layer are moving to `Devart.Foundation.TraceLevel` and the `LogVerbose`/`LogVerboseFormat` calls. Their old debug-level checks (`TraceLevel.Debug`, `TraceLevel.DebugInfo`) become `Verbose`, so this spot should do the same. I qualify the enum fully because a bare `TraceLevel` is ambiguous. Because the message has arguments, the formatting variant is the one that fits here.

The null check has to stay, and `m_window.Show()` has to run regardless of the tracer, so the tracer must not change control flow. A test should use content of an unrecognized type. With the tracer at Verbose it should confirm that the formatted message appears with all three values, and with the tracer at a lower level it should confirm nothing is logged. In both cases the window must still be shown, including when there is no tracer at all.